The managed director callbacks for compute, legalConnection, legalDisconnection, connectionMade, connectionBroken and shouldSave turn the override's bool into an int status for native callers. They do this with bare literals: 0 for true and 5 for false. One wrapper already spells success as the MStatus code but still hard-codes 5 for failure. These literals hide which status native code actually receives. They can also drift from the real MStatus values. I want every wrapper class to express both outcomes through the MStatus status-code enumeration, with unchanged behaviour for callers.

Each of these private director methods follows the same pattern. It wraps the native pointers in non-owning MPlug and MDataBlock objects and calls the virtual override. It then maps the bool result to an int with `res ? 0 : 5`, `ret ? 0 : 5`, or `? 0 : 5` applied directly to the call. Exceptions are caught, and the message, source, stack trace and target site go to MGlobal.displayError. In this file compute, legalConnection, legalDisconnection, connectionMade, connectionBroken and shouldSave all store the mapped value in `ret`. The spring-node wrapper and the fluid-style wrapper return the mapped value directly. The third wrapper already writes `(int)Autodesk.Melrolia.OpenMelrolia.MStatus.StatusCode.kSuccess` for true but leaves the failure branch as the literal 5.

The problem is readability and consistency, not a wrong value. A reader has to know by heart that 0 is kSuccess and 5 is some failure code. Nothing ties the literal to the enum, so a renumbering would silently break the contract. I plan to use `(int)MStatus.StatusCode.kSuccess` and `(int)MStatus.StatusCode.kUnknownParameter` on both branches everywhere. In the third wrapper the fully qualified form stays, to match its existing style. I keep kUnknownParameter on purpose, rather than a code that sounds more general like kFailure. I expect kUnknownParameter to be the enum member whose value is 5, but I still need to confirm that in the enum definition. Picking a different code would change what native callers see. The comment in this file says false is sent back as 5 and that the compute wrapper treats any nonzero status as false. If the value is confirmed, the comment stays accurate. If it is not, the comment needs rewording.

The edge cases are narrow. The exception paths keep their own handling and this work does not touch them. The cast to int must stay, because the native side gets a plain int. It needs a check that no other director in these classes still returns a bare 5. The truncated fluidEmitter director and the remaining spring-node shouldSave path are the places to look. It also needs a look at whether the code that generates these wrappers has a template that would bring the literals back.

A test should pin down the mapping itself. For each callback, an override that returns true must yield the integer value of kSuccess. An override that returns false must yield a value equal to kUnknownParameter and must not equal kSuccess. A separate assertion should check that kUnknownParameter really equals 5, so the externally visible status code provably does not change.